When a transfer item is removed from the queue but still raises property changes, the queue grid's handler looks up its position, gets -1, and asks the grid to reload row -1. A removed item has no row, so nothing should be refreshed for it. It should also stop sending updates to the grid.

Today TransferItem_PropertyChanged finds the row with IndexOf on the queue collection from TransferManager.Instance().GetQueueItems() and passes the result straight to gridview.ReloadData. Once an item leaves the queue, IndexOf returns -1, yet the handler stays attached. Every later change on that item sends -1 to ReloadData, and the item keeps the handler's object referenced through its event. I could just skip the reload when row is -1. But the item has no row to refresh, so I will also detach the handler from sender at that point. That both stops the bad call and drops the dangling subscription. The doc comment needs the same update.

Detaching relies on the Add path attaching the handler again if the item is queued once more. I need to check that the Add handling really subscribes, or a re-added item will go stale. Detaching inside the event callback is fine here because it is a plain event. A test should pin down three things: an item removed from the queue never triggers ReloadData(-1), its later changes reach no handler, and a re-added item refreshes its row again.